The object-loading routine in SOLRIREL holds its result in a local named `obj`. That name says nothing about what the variable is for, and the routine uses it across several stages: scanning the assembly, creating an instance by name, unwrapping a factory, and checking the interface. The same kind of noise exists elsewhere in the module, such as catch blocks that copy the exception into a throwaway local and a generic `text` name. I want these names to say what the values are, so the code is easier to read. Behaviour must stay exactly the same.

The loader takes an assembly, an optional object name and an interface name in `objecttype`. If `objname` is empty, it loops over `assembly.GetTypes()`, creates the first type whose `GetInterface(objecttype)` is non-null, and stops. Otherwise it builds `clsname + "." + objname` and calls `CreateInstance`. After that, an `IQuaneVelFactory` result is replaced by `FactoryLoadObject()`. Finally the result is nulled in two cases: when the object does not expose `objecttype`, or when that interface comes from an assembly other than the one holding `IQuaneVelDescriptor` or `IQuaneVelKernelInt`. The one variable `obj` carries the value through all of these steps, and the name hides that it is the created instance being checked and returned.

I am renaming it to `instance`. This is purely local, so nothing outside the method changes. I am not splitting the variable into one per stage, such as a raw object and an unwrapped one. That would be more invasive, and it would risk changing which value the interface check and the return use. Every read and write has to move together: the null check that breaks the type loop, the "NO object available" and "not in DLL" messages, the factory cast, `GetType().GetInterface`, both resets to null, and the return. If I miss one, the build probably fails or the code keeps using a stale name.

The other files get the same treatment. In catch blocks I drop the redundant `Exception x = ex` style copies and pass the caught exception directly to `ShowException`, `SetAsCompleted`, or the outer `ex` assignment. The user-cancel check, `succ = false` and `err = true` stay as they are. In `AddError`, `text` becomes `entry`. There is no behaviour change to test beyond a clean build. The existing tests should still cover three things: loading by interface scan, loading by explicit name, and rejecting an interface from a foreign assembly.